The solution no longer builds consistently: this supplier/client maintenance form, and several other screens, refer to identification types and the client supplier type by names that don't match one agreed naming. Different files use different spellings for the same physical, legal, DIMEX and NITE identification types and for the client type. I want every caller to use the single consistent set of names, so the code compiles and the existing behaviour stays unchanged.

On this form, the identification check switches on the integer value of cboTipoIdentificacion. The physical-ID case requires segments of at least 2, 4 and 4 characters. The legal-ID case requires at least 1, 3 and 6. When FacturacionElectronica is on and _Tipo is the client type, the email becomes mandatory and lblValidacionDireccion is shown whenever pIdDistrito is not -1. These branches name clsInfoProveedores.TiposIdentificacion.Fisica, .Juridica and TipoProveedor.Cliente. Elsewhere the same concepts appear as CEDFisica, CEDULA_JURIDICA, DIMEX, NITE and Ninguna. So the enums are probably being settled on CedulaFisica, CedulaJuridica, Dimex, Nite, Indefinido and ClienteVentas. I'll point the three spots here at those names and leave the logic alone.

I could keep the old names as obsolete aliases in the enums instead. But there are already at least two competing spellings for some members, and aliases would keep that confusion alive. Updating the call sites is cleaner. The main edge case is the switch itself: it compares against values parsed from the combo, which are probably stored data. I still need to confirm that the renamed members keep their old underlying integers. If they don't, saved suppliers would fall through both cases and skip validation. Other forms that use these enums need the same update. A test should confirm that a short physical or legal cédula is still rejected with the same message, that email is still required for clients under electronic invoicing, and that the address label is still shown only when a district is selected.